When Populate fails partway through binding controls, the form stays with layout suspended and the error is silently swallowed. The screen stops redrawing properly and nobody can tell what went wrong. Repeated population also stacks extra double-click handlers on the main board label and picture, so one double-click opens the accessory handling several times. Failures should be logged, layout restored, and double-click should fire once.

Populate calls _assistant.SuspendLayout(this) before the try block, and the matching ResumeLayout runs only on the success path. The catch block is empty. If anything throws during binding, layout stays suspended for good. Populate then returns a Registration anyway, so the caller sees nothing wrong. Separately, every call does labelAgilityVersion.DoubleClick += OnCDIControlDoubleClick and the same for pictureBoxMainBoard. Since Populate probably runs more than once on the same instance, those subscriptions pile up.

I'll capture the exception and log it through _RalnotixLoggingClass.ApplLog.Error with the method name, as other code presumably does. I'll also track with a local flag whether ResumeLayout has already run, and call it from the catch only if it hasn't. A finally block looks tempting, but the exception can also come after the resume, from the need_save part. Resuming twice would unbalance the suspend count, so the flag fits better. I'll keep the swallow-and-return behaviour so callers are unchanged.

For the handlers, unsubscribing right before subscribing is harmless when nothing is attached yet, and it keeps exactly one handler. The comment about suspend and resume needs rewording to match.

Tests should check three things. A throw before the resume leaves layout resumed and writes a log entry. A throw after it doesn't resume a second time. Calling Populate twice still gives one handler call per double-click.